When the first column in a BI data compare mapping is skipped, because it is unmapped or handled as a key, the generated comparison SQL is malformed. It opens with a stray comma or joins the wrong way. Queries should stay valid whichever columns end up included.

Right now the loops that build queryForDiffAndMatch and queryForDiffAndMatchTarget decide whether to put a comma before a column by checking i != 0. That ties the separator to the loop index, not to what has actually been written. If column 0 is skipped, the next column taken still gets a leading comma, and the opening of the outer md5( expression in the first loop lines up with the wrong column. The existing comments even say the lists depend on column 0 being mapped or a key column. That is the fragile assumption I want to drop.

The fix is to test whether the builder is empty with queryForDiffAndMatch.Length != 0. Then the first column actually appended never gets a separator, whatever its index. The source and target builders grow together, so checking the source length covers both. Another file builds select and select1 in the same index-based way, so it needs the same change.

Tests should cover a mapping where index 0 is skipped and check that the SQL has no leading comma and that md5( wraps correctly. They should also check that the normal case, where column 0 is included, produces the same SQL as before.